When no effects animation clip is assigned to the saucer courier, its cargo light beam does not reach the landing platform correctly during a delivery. The beam should stretch exactly once, from the saucer down to the platform surface, on every frame, and behave the same with or without the clip. It should never build up or drift over time, because the beam is what shows where the cargo lands.

During the delivery update, the visual computes a timelineAge. If `effects` is set, it samples that clip onto the model, and then the `beam != null` block adjusts the CARGO_LIGHT transform, probably scaling its local z by the distance to the platform divided by `beamLength` (2.5). With a clip, SampleAnimation writes the authored scale back each frame, so that adjustment starts from a clean value. Without a clip, nothing resets the scale. The adjustment then probably compounds on the previous frame's result, and the beam runs away instead of matching the drop height.

My fix is to store the beam's authored `localScale.z` as `beamDepth` when the beam is found in setup. Each frame, before sampling the clip, I put that depth back and keep x and y as they are. If there is a clip, it can still override the value, so the animated path stays the same, and the stretch always applies to a known base. The alternative of requiring a clip, or skipping the stretch when there is none, would leave clip-less couriers broken. A test should remove `saucerEffects`, order a delivery onto a placed platform, and check that the beam's z scale equals the height above the surface divided by 2.5.